The VIP integral-exchange record query reports errors wrongly. It checks a module return code that the query never sets, so a real failure goes unreported and a stale code can raise a false warning. Repeated queries may also stack duplicate group sums on the grid. Query failures should show a clear message, and each query should leave one set of group totals.

The query method calls CustomerVip.GetVipIntegralExchangeRecord with the VIP ID and date range. It then decides on failure by reading _RegentModule.ReturnID and ReturnMessage, but _RegentModule is never passed to that call. The check therefore reflects whatever state that object last held. It can warn when nothing is wrong and stay silent when the query actually fails. The try block has only a finally, so an exception from the query goes up uncaught. I'll stop reading _RegentModule here. A catch will show ex.Message in a warning box under the form's caption, and a null data set will simply return and leave the grid as it was.

SetSummaryItem loops over the grid columns and adds group sums for decimal columns. I expect it also runs again on every query. Since nothing clears GridView.GroupSummary first, the group items probably pile up. I'll clear GroupSummary at the top of that method. A test should check that a query raising an error shows its message, and that running the query twice leaves one group sum per decimal column.